In Options → Security, the rights grid does not reliably show what a click on a right's check box actually does. After clicking a right, the check mark the user sees can disagree with the right that SecuritySettings stores. The user then believes a function such as viewing the log is allowed or blocked when it is not. Each click on a right's check box should flip the stored right once, and the grid should then show exactly that stored value. A second click should reverse both.

The rights grid lists one row per UserFunctions value, and its first column, clmnValue, is a check box column. That column is not read-only today, so a click lets the DataGridView toggle the cell's edited value on its own. I expect the tab control also reacts to the click by toggling the right in SecuritySettings and repainting the row, though I still need to confirm that against the handler. With two parties each flipping the value, the displayed check state and the stored right can drift apart.

I am making clmnValue read-only in the designer. The grid then no longer edits the cell itself, and the stored right becomes the only thing that decides what the row shows. The code already suggests another route: commit the grid's own edit and read the value back, for example on a dirty-state change. That keeps two sources of truth and depends on when the edit is committed, so I prefer the read-only column. I still need to check that the click handler keeps firing for a read-only cell, and that it refreshes the cell from SecuritySettings rather than from the edited value.

The test sets SecuritySettings.IsEnable, hosts the control in a shown form, and finds dgViewFunctions. It sends a real left-button press and release through Control.WndProc at a point inside column 0 of the ViewLog row. After the first click it asserts that the stored right is true and that EditedFormattedValue is true. After the second click it asserts that both are false. This pins down that one click changes the value exactly once and that the display matches what is stored.